When a member's design returns a pair whose section or result is missing, the code check treats it differently from a design that returns nothing. It logs its own "Unable to extract design results" message and sets performedCodeCheck to true. An incomplete result should be handled exactly like a missing one, so the member is reported and flagged the same way in every case.

Right now the loop calls Design on kvpInnerDict.Value and checks the returned Tuple in two stages. If Results is null, it falls to the outer else. If Results exists but Item1 or Item2 is null, an inner else logs "Unable to extract design results for member at {0} for profile {1}" and sets performedCodeCheck = true. That last assignment looks backwards: a check that produced no usable section or result is recorded as performed. It also means two failure modes that mean the same thing to the caller take separate paths. I want one rule: only a complete pair gets turned into an NZS3404MemberDesignResultInfo and added to m_resultinfo, and anything less goes through the single existing failure branch.

The simplest way is to fold the three null checks into one condition and drop the inner else. I considered keeping the specific log message, but a separate branch is exactly what lets the two cases drift apart. The member-selection path in this code and the AISC 360-05 path get the same restructuring, so all three behave alike. I still need to confirm the outer else logs something useful and sets whatever flag the caller relies on, probably something that keeps the design from being treated as completed. A test should feed Design a pair with a null Item1, and separately a null Item2. It should assert that nothing is added to m_resultinfo, and that the outcome matches the fully-null case rather than marking the check as performed.